The perpendicular walls list is meant to hold at most five walls, but today a sixth wall can be added. Also, when a wall is loaded back into the inputs for redesign, it is removed from the list but still counts toward the limit. Adding walls should stop at exactly five, and loading a wall for redesign should free its slot.

The add handler guards with NumWalls <= 5 before incrementing NumWalls and calling ViewModel.AddPerpWall. When NumWalls is already 5 the check still passes, so a sixth wall gets in. The comment says the Add button is hidden once the fifth wall is added and that this guard plus the hiding keeps the list at five. If the hiding is late or skipped, the guard alone lets one extra wall through. Changing it to a strict NumWalls < 5 makes the guard enforce five walls by itself, which is the limit the comment describes.

The redesign path loads a wall's values into the inputs and then runs RemoveWallCommand, but NumWalls never goes down. The counter then drifts above the real list size and blocks adds too early. I'll decrement NumWalls next to that removal. Any other place that removes walls probably needs the same decrement and still needs a check, as does the logic that shows and hides the Add button. A test should check that the list stops at five walls and that a wall loaded for redesign can be added back afterward.